When I click an item in the closing overview that refers to an income entry or a document, nothing happens. Expenses, invoices and VAT items already jump to their tab and select the row. Income and document items should do the same, so every item can be followed up from the list.

The handler that navigates from a closing-overview row switches on the row's type string. Right now it handles "Uitgave", "Factuur" and "BTW", among others. For invoices it clears the tab's search box, selects the tab by its header and selects the grid row whose Id equals row.TargetId. Rows of type "Inkomst" and "Document" match no case, so clicking them does nothing. I am adding two cases that follow the same pattern: clear IncomeSearch and select IncomeGrid with TransactionRow on the "Inkomsten" tab, and clear DocumentSearch and select DocumentGrid with DocumentRow on the "Documenten" tab.

Clearing the search text matters. A leftover filter could hide the target row, and then SelectGridRow would find nothing. I should check that the type strings match exactly what the overview produces, including capitalisation. I also want to confirm that DocumentRow exposes an Id comparable to TargetId. A test should click an income row and a document row and check that the right tab is active and the matching row is selected, even when a search filter was set beforehand.